The file-information code in the main form is cluttered with noise. Temporary boolean variables exist only to pass `true` to `startConvert` once. Values that are already strings, such as regex match values, are converted to strings again. Some field assignments use `this.` where nothing needs it. This makes the ffmpeg, mediainfo and DGIndex handling harder to read and review. The wanted outcome is the same clean-up in this file as elsewhere in the project, with no change to behaviour. The same commands, files, parsing and resulting field values must come out as before.

Right now `CheckFileInformation` runs ffmpeg and then mediainfo, using the 32-bit or 64-bit folder depending on `IntPtr.Size * 8`. It sends their output into `info.vc` in the temp folder. For MPEG sources it also builds `mpeg.avs` and runs ffmpeg on it into `vob.vc`. A separate routine closes the main window of the first running `dgindex` process, if there is one, and starts DGIndex to make a d2v file. Every one of these `startConvert` calls first declares a local bool (`wait`, `w`, `w2`), sets it to `true`, and passes it once. These locals carry no meaning that the literal does not already carry. The duplicated `w` in both branches of the bitness check is especially noisy.

The parsing section has a similar problem. `delay.Value`, `bitrate.Value`, `videoinfo.Value` and `video_map.Value` are already strings, so calling `.ToString()` on them does nothing. The delay handling first assigns `videoDelay` and then assigns `this.videoDelay`. As far as I can tell, no local named `videoDelay` is declared in this method, so both names refer to the same field. Before dropping the `this.` I still want to check that no local or parameter in the method shadows the name. If one did, removing `this.` would change which variable gets the seconds value, and that would alter behaviour.

I am choosing to inline the literal `true` instead of adding a shared constant or a helper around `startConvert`. The other files being tidied in the same sweep do exactly that: they pass `true` or `false` directly and drop the `window` locals. Keeping one style across the project matters more than naming the flag, and a helper would be a design change, not a tidy-up. I am also leaving the argument strings completely alone. The quoting, the `2>` and `>>` redirections, and the tool directories must stay identical, because `info.vc` is built by writing and then appending, and the later regexes depend on that layout.

On edge cases, `Match.Value` is an empty string when there is no match, never null. So removing `.ToString()` does not add a null risk. The empty-delay fallback to "0" and the later divide by 1000 with the comma-to-dot replacement still behave the same. The `fps2` line still has a redundant `.ToString()` before `.Trim()`. It is harmless, and I may leave it untouched to keep this pass small, or tidy it in the same way. Either choice is fine as long as the result stays the same.

Elsewhere, the same kind of clean-up is happening in the preset, system-check and conversion code: redundant `ToString()` calls, single-use locals, stray `else{}` branches and double semicolons. I should look for any other `startConvert` calls with throwaway bool locals that are still left. I should not touch `startConvert`'s own signature, since every caller depends on it.

A useful test would capture the command line and working directory passed to `startConvert` for a sample MPEG file and a non-MPEG file, on both pointer sizes. It would then assert that they match exactly, with the wait flag `true` in each case. It should also check the parsed outputs for a known `info.vc`: `videoDelay` (including the empty-delay case that gives "0"), `videoMap`, the width and height, and the bitrate and codec strings. None of these should change.